When we scan installed MSI products, the version, name, install location and cached MSI path read for the later products come back cut short or empty. This seems to happen whenever an earlier product in the scan had shorter values. Every product should be read in full, no matter what came before it in the list, because upgrade decisions depend on these values being correct.

The loop reads four properties per product with MsiDllWrapper.MsiGetProductInfo into sbMsVer, sbMsProductName, sbMsPath and sbCacheMsi. The size arguments pcchValueBuf, pccName, pccPath and pccCacheMsi are passed by ref and set only once, before the loop. The API treats that argument as the buffer size going in and overwrites it with the length of the value it wrote coming out. So after one product, each counter holds that product's value length. The next product's call is then told the buffer is only that large, and a longer value probably fails with a more-data status or comes back truncated. The initial 1024 also claims more room than the builders have, since they start at a capacity of 200.

I'll reset all four counters at the top of each product's try block, setting each one from its own builder's Capacity. That fixes the stale carry-over and also stops the counters from overstating the buffer size. Resetting them to 1024 instead would keep the second problem. Values longer than the capacity still aren't retried with a bigger buffer, and that needs separate handling if it turns out to matter. I'll also update the comment so it describes the new behaviour. A test should enumerate a product with short values followed by one with longer values, still under 200 characters, and check that the second product's strings come back complete.